The local flag that gates bullet damage, explosion damage, player death and both fire handlers is named as if it means "the player is allowed to kill zombies". In fact it is true once every counted zombie has been killed, and it is used to turn those things off. Anyone reading `if (!PlayerCanKillZombies)` before `Shoot()` would conclude the logic is backwards and might "fix" it. The name should describe what the condition really measures, consistently across all five places, without changing any game behaviour.

Today the same expression, `m_iLevelZombiesKilled >= m_ZombieCount`, is computed into a local in five places. In the bullet trace it gates `ApplyBulletHit`. In the explosion handler it gates the loop over `m_Actors`. In `PlayerDead` it gates setting `m_bPlayerDead` and opening the `PlayerDeadScreen`. In the keyboard and gamepad input handlers it gates `m_player.Shoot()`. In every case the code acts only when the flag is false. The local is named `PlayerCanKillZombies` in the first three places and `bPlayerCanKillZombies` in the two input handlers.

The name says the opposite of what the value means. When it is true, the player can no longer hurt zombies or die. The comment above the first use already says this: once every counted zombie is killed, bullets stop damaging and the player can no longer die. So the code only reads correctly if you ignore the name. Negated uses like `!PlayerCanKillZombies` are especially misleading, because they read as "if the player cannot kill zombies, apply damage." That invites someone to flip a condition and break the end-of-level behaviour.

I'll rename the local to describe the state itself: `AllZombiesKilled`, and `bAllZombiesKilled` in the input handlers to keep their existing `b` prefix. The expression and every condition stay the same, so behaviour cannot change. Inverting the flag to a positive name such as "zombies remaining" would also be accurate. It would mean touching every condition, though, and a pure rename is easier to check. Pulling the expression into a shared member would remove the duplication, but that is a bigger step than this fix needs. The comment already tells readers the rule is repeated in Explosion, PlayerDead and both fire handlers, so consistent naming across those sites is what matters.

Each rename is local to its method, so there are no callers to update. I still need to make sure every occurrence in each method is renamed together, both the declaration and the use, or the build will fail. The compiler will catch any I miss. The comment text needs no edit, since it already describes the true meaning.

Nothing functional should change, so any test only needs to confirm the same outcomes hold. Before the kill count reaches `m_ZombieCount`, bullets and explosions apply damage, shooting works, and `PlayerDead` opens the death screen once. When the count equals or exceeds `m_ZombieCount`, none of those happen. Checking the count exactly equal to the total matters most, because the comparison is `>=`.